When the rail-piece setup runs on a prefab that has no Smelter, it bails out but has already attached a rail component to it. That leaves a half-configured prefab behind. A prefab that fails the Smelter check should be left untouched.

Right now the method calls BCSPrefabFind.GetOrAdd<BCSRailPiece>(prefab) first. Only after that does it read the Smelter and return early if one isn't there. GetOrAdd presumably adds the component when it's missing. So a prefab that fails the Smelter check still leaves with a BCSRailPiece attached, and no defaults, type settings or ghost setup ever run on it. Other code that looks for BCSRailPiece could then treat that prefab as a real rail piece.

The simplest fix is to fetch or add the rail component only after the Smelter guard passes, just before ApplyRailDefaults. Nothing between the guard and that point uses rail, so moving the call doesn't change the order of the later apply steps. I'd rather do this than remove the stray component inside the failure branch, because it avoids the side effect altogether. It's worth checking whether the earlier guard near the top of the method has the same problem. A test should run the setup on a prefab with no Smelter and assert that no BCSRailPiece is present afterward.